Several lookup helpers in ConfigContext use throwaway local names such as `mlist`, `list`, `n` and `itemModel`. These names say nothing about what the collection or value holds, which makes the filter-then-pick-random methods for tile items, tiles, items, achievement types and daily quests harder to read and review. I want those locals renamed so each name states what it contains: items matching a mark, tiles of a type, a random candidate index, and so on. Behaviour must stay exactly the same. No signatures, return values, log messages or random selection change. This is a readability cleanup only.

Many of the config lookups in this class follow one pattern. Each walks a loaded list, copies the entries that match some criterion into a fresh local list, and then either returns that list or returns a random element from it using `UnityEngine.Random.Range(0, count)`. The pattern itself is fine. The trouble is that the locals are named `mlist`, `list`, `n` or `itemModel` whatever they hold. In the tile-item lookup by mark and the tile-item lookup by difficulty, both lists are called `mlist`. In the tile-id-by-type and item-by-type lookups, they are both `list`. The achievement filter iterates `AchieveTypeModel` values under the name `itemModel`, which suggests the wrong model type.

So the fix is naming, not logic. I want each local to describe its contents. The mark filter's list becomes `markTileItems`, and the difficulty filter's becomes `difficultTileItems`. The tile and item type filters get `typeTiles` and `typeItems`. The achievement loop variable becomes `achieveTypeModel`. In the random daily-quest-type picker, the candidate index `n` becomes `index`. I considered pulling the repeated filter-and-random-pick into a shared generic helper, or replacing the loops with LINQ. Either would touch more behaviour than I want in a cleanup: allocation patterns, null handling and the log-on-empty branches. It would also make review harder. Pure renames can be checked by eye.

There is one small structural tweak. In the daily-quest assembly loop, a temporary `dailyQusetModel` exists only to be added to `dList` on the next line. I will inline the call to `getDailyQuestModelByBigType` into `dList.Add(...)`. That produces the same call, in the same order, with the same value added, including a null if the lookup returns one. The misspelled type name `DailyQusetModel` stays as it is, because it is a type used elsewhere and renaming it is out of scope.

I need to be careful about edge cases even though the change is mechanical. The redundant `markTileItems == null` check stays. The list is freshly constructed so that check is never true, but removing it is not what this change is about. The empty-list branches keep their exact `Debug.Log` text and their null or 0 returns. In the index picker, the rename has to cover every use: the `Range` call, the comparison against `fIndexList[i]`, the add to `fIndexList`, and the indexing into `dailyQuestTypeList`. Missing one would either fail to compile or, worse, quietly reference another variable. None of the new names shadow an existing field or parameter in those methods as far as the surrounding code indicates, but the compiler will confirm that.

Nothing outside this file should need to change, since only method-local names are affected and no signatures move. Callers see identical return types and values.

For testing, there is no new behaviour to pin down, so the aim is to confirm nothing shifted. A quick check should cover a few cases. Looking up tile items by a mark that exists should return an element whose mark matches, and an absent mark should give null. Filtering by difficulty should return only entries with that tile type. The tile-id and item lookups should return matches or their 0/null fallbacks. The achievement filter should return only `Type == 1` entries. The daily quest builder should still yield one model per random type from `getRandomThreeType(3)`. The random picker should still produce distinct indices until `randomNum` is reached.